A screen has no way to find out whether another screen is covering it. The screen manager tells it on every update, but the screen throws that away. Menus and other subclasses need it, for example so a covered menu can slide and draw differently. The screen's transition states should also be declared alongside the screen class.

Right now `Update(deltaTime, otherScreenHasFocus, coveredByOtherScreen)` keeps `otherScreenHasFocus` in a field and drops `coveredByOtherScreen`. As a result, draw code and subclass logic cannot know the screen is covered. I'll keep it in a private field next to `otherScreenHasFocus` and expose it through a getter method, `IsCoveredByOtherScreen()`. Getter methods are the style this class already uses, as with `GetScreenManager()` and the active check. Making the field protected would also work, but it breaks that pattern and lets subclasses overwrite it. The assignment goes before the `!IsLoaded` early return, so the flag stays current even while content isn't loaded.

The transition states TransitionOn, Active, TransitionOff and Hidden get declared here as `GameState`, because `currentState` and menu code compare against them. I still need to check that no other `GameState` definition remains, or the build will clash. Edge cases: the value is false until the first `Update`, and it only stays fresh if overrides call the base `Update`. A test should call `Update` with covered true on an unloaded screen and expect the getter to return true, then call it with false and expect false.